When a tool call waiting for approval gets approved, or the owner answers the last open question, the terminal run should leave its waiting state. An approved tool should show the run as running, and an answered question should show it as thinking, or as waiting for approval if an approval is still open. Otherwise the UI keeps telling the user the run is waiting on them.

In the "approved" tool-call case the fold calls Resolve(current, id, "allow") and then overwrites the phase with Busy(current.Phase, Running). That is the phase from before the approval was resolved, so whatever Resolve worked out is thrown away. The "owner-question.resolved" / "owner-answer" case does the same: Busy(current.Phase, Thinking) after Answered. Busy probably keeps a waiting phase as it is, so a run that sat in WaitingApproval or WaitingAnswer stays there even with nothing left open. For the approval, basing Busy on the resolved record's phase should be enough, since Resolve probably moves the run off the wait itself.

For the answer, I can't count on Answered to leave WaitingAnswer, so I handle it directly. If the replied run is still WaitingAnswer and OpenQuestions is empty, it becomes WaitingApproval when OpenApprovals has any entry, and Thinking otherwise. Forcing Thinking every time would be wrong: it would hide an approval that is still pending, and it would end the wait while other questions are still open. In every other case it falls back to Busy on the replied phase. Tests should check that pending then approved gives Running with no open approvals, and that required then resolved gives Thinking with no open questions.